The sync upload and download routines for account and inventory transaction data always report success. They return true even when an exception is thrown, when a batch comes back empty, or when the upload gives up after a second failed insert. Because of this, anything that calls them cannot tell a completed sync from a broken one, and a partial or failed transfer looks exactly like a good one. These methods should return false whenever the transfer does not finish normally, and true only when it really completes. The comments should describe that behaviour accurately.

Most of these sync methods end with the same shape. A try block loops over batches, a catch (Exception Ex) block is empty, and then there is an unconditional return true. Inside the loops, ErrorCounter goes up each time an insert fails, and once it is greater than 1 the method returns early, also with true. The comments say this openly: every path returns true, so callers cannot use the result to detect failure. Some paths reach the catch quietly too. With an empty batch, iRowcountDetails is 0, so the index iRowcountDetails - 1 is -1 and the row lookup throws. The empty catch swallows that and the method falls through to success.

The cause is simply that no failure path gives its failure back. I want to keep the boolean contract the methods already have and make it mean something. The early exits after the second failed insert should return false, and each empty catch should return false as well. The final return true then stands only for a completed loop. I could rethrow, or log and rethrow, but that would change the behaviour callers expect and could crash the sync screen. Returning false fits the Boolean DownloadAccTransactionDetails(Int64, Int64) signature and the private bool uploaders with the least disruption. I am not adding logging, because the catch blocks currently do nothing with Ex and that is outside this task.

There are some edge cases to keep in mind. The empty-batch case now reports false rather than true. That is the stated intent of the comments I am rewriting, but it means a loop that runs out of rows through that throw will now look like a failure. Callers, and any retry or "continue to next table" logic built on these results, probably need a look so that a false does not stop a sync that used to carry on. Failed inserts are counted in total, not in a row, so a single failed batch still continues and only the second one aborts. I am leaving that threshold as it is. The method around Update_NonActiveAccTransactionMaster has no counter, so only its catch changes.

The comments have to change along with the code. The lines that say the method "still reports true" or that failures are "swallowed ... returns true" need to say false instead. The closing comment should say that the final return is reached only when the upload completes. The remark on progress estimation stays as it is.

For tests, I would pin down four things. A run where the service throws returns false. A run with two failed inserts returns false and stops early. A run where every batch succeeds until MaxID reaches ServerMaxID returns true. An empty first batch returns false.